Each lock-type audit screen (FIPS, Enterprise, Standard) repeats the same steps to reset the progress bar and start the audit read thread. The FIPS and Enterprise screens also repeat the same steps to lay the audit viewer over the screen. These copies can drift apart, and a fix to one is easily missed in the others. The behaviour should stay the same on every screen but be set up in one place.

Today each derived audit screen's read handler shows pbAuditProgress, sets its range to 0–100 and its value to 0, builds its own AuditThreadDelegateWrapper into ATDW, and starts m_AuditThread with m_CancelAuditSem. The FIPS and Enterprise display handlers each build a UCViewCurrentAudit subtype. They then wire LoadInfoProgressEvt to ShowLoadProgress, size and anchor the view to fill the screen, set CloseUC to CloseAuditDisplay, disable the screen's controls, and add the view and bring it to the front. The only real difference between screens is which wrapper or view class gets constructed. So I'll put two protected helpers in the shared base: StartAuditThread takes a wrapper, and ShowAuditView takes a view. Each screen keeps choosing its own subtype.

Passing in the constructed object is better than a virtual factory method. Enterprise picks between the 950 view and the normal view based on m_eLockFamily, and a plain argument keeps that choice where it already lives. The GlobalValues.AuditThreadCount guard and Enterprise's btnDisplay.Enabled = false stay in the callers. The Threading and Windows.Forms usings that become unused in the derived files can go. A test should check that each screen still starts its thread with the progress bar at zero, and that the viewer still covers the whole screen and closes through CloseAuditDisplay.